The credentials configuration screen has toggle lists for credential types such as the MHz PRIORITY credentials, but none for MIFARE DESFire or MIFARE Classic. Users cannot view or change those settings here. Add both so they can be configured like the other credential types.

The credentials view model exposes one ObservableRangeCollection<BooleanItem> per credential family, for example MHzPRIORITYCredentials. Next to these sit KeyReferences and flags such as IsCSNEnabled. The view probably binds a list of toggles to each collection. There is no collection for MIFARE DESFire or MIFARE Classic, so the view has nothing to bind for those families. I am adding two read-only auto-properties, MIFAREDESFireCredentials and MIFAREClassicCredentials. They use the same initializer pattern as the existing collections, so the view can bind to them the same way and no new item type is needed.

The collections start empty. Something still has to fill them with BooleanItems and hook PropertyChanged to write each toggle back to the reader configuration. That probably belongs wherever MHzPRIORITYCredentials is filled, and that code still needs a look. The XAML also needs matching sections. A test should check that both collections are non-null and, once filled, that toggling an item updates the matching configuration value.